In `InitCharacter`, the random picks are stored in variables called `ran` and `rendom`. The names are cryptic, and one looks like a typo. This makes it hard to tell which index selects the soldier and which selects the material. Rename them so the method reads clearly, with no change in behaviour.

Right now `InitCharacter` picks a random soldier index into `soldier` and stores it in `ran`. It then picks a random index into that soldier's `materials` array and stores it in `rendom`. Next it deactivates every entry's `soldier` GameObject. Finally it passes the chosen soldier and material to `aiComponent.SetAttributes`. The two names say nothing about what they index, and `rendom` reads like a misspelling of "random". A reader has to trace where each is used to learn which is which.

This is purely a rename to names that say what they index. The `Random.Range` calls, the deactivation loop and the `SetAttributes` arguments all keep exactly the same logic. Both variables are locals used only inside this method, so nothing else in the project needs updating. No test is really needed. At most I'd check that the chosen soldier and material still reach `SetAttributes` as before.